Drawing a freehand shape crashes the whole application under Mono when the stroke has no points yet. Instead, an empty freehand path should contribute nothing to the accumulated paths, and drawing should carry on without the process dying.

When AddToBase is True, the code records the bounds of PathBasic in PointBase as an "X|Y|Width|Height" string. It then adds PathBasic to PathBase, resets PathShape and adds PathBasic to it. A freehand stroke that has no points yet still reaches this block. Handing an empty GraphicsPath to AddPath takes down the process under Mono's GDI+ implementation, so the crash comes from the empty path itself, not from anything the caller does wrong.

The smallest fix is to guard both AddPath calls with PathBasic.PointCount > 0. I leave the PointBase entry and the PathShape.Reset() unconditional. That way PointBase keeps one entry per element, and PathShape still ends up holding only the latest element, which is empty in this case. Returning early would skip the effects block that follows, and whether that is wanted still needs a look. A test should take an empty freehand path through this block on Mono and check three things: no crash, one new PointBase entry, and an empty PathShape.